The WebDrive client library has renamed its client-state and folder-type enum members. Its aggregated client state now uses InOnlineMode and InOfflineMode, folder types are names like Archive, Pending, TodoFinish and TodoSuspended, and the transcriber role is Secretary. The worklist code still refers to the old names, so it no longer builds. It needs to use the new names and keep the same behaviour.

In the folder tree form, the SpeechLive top node is shown or hidden based on aggClientState. The node is hidden in three cases: HideAnySpeechDriveNodes is set; HideOfflineSpeechDriveNodes is set and the state is PROTECTED_OFFLINE; or the state is neither ACTIVATED nor PROTECTED_OFFLINE. Only an ACTIVATED client gets the account name in the node text. Those enum members no longer exist under AggregatedClientState. My reading is that ACTIVATED means online and PROTECTED_OFFLINE means offline, so they become InOnlineMode and InOfflineMode. I keep the boolean structure exactly as it is. I am not merging the two conditions or adding new states, because the goal is a rename with no change in behaviour.

The same rename is needed elsewhere. The drag-drop checks and the folder access check compare against Activated, Started or Configured, and all of these become InOnlineMode. For those call sites this probably narrows or shifts which old states were accepted, so it is worth a second look. Folder types and UserRole.Transcriber also have to move to their new names. A test should pin down three things: the top node is visible with the account name in online mode, it is visible without the name in offline mode unless HideOfflineSpeechDriveNodes is set, and it is hidden in any other state.